The update prompts come out with the text and the caption swapped. The toolkit-update question shows its title inside the dialog and the long explanation in the caption bar. The language-update notice does the same. Users then see a short heading as the message and a truncated sentence as the window title. Both dialogs should show their explanatory text in the body and their title in the caption.

MessageBox.Show takes the body text first and the caption second. Every call here passes the title first. That covers the Invoke path through MessgeShowDelegate when _mainForm.InvokeRequired is true, the direct call on the UI thread, and the unconditional languageUpdate notice shown afterwards on the calling thread. So the fix is to swap the two arguments in all three places. I do not want to wrap or rename anything else.

The delegate is invoked with positional arguments, so its parameter order has to match the MessageBox.Show overload it binds to. Swapping the values passed keeps that binding intact, which is better than redefining the delegate. The YesNo buttons and the Question icon stay where they are. The check against DialogResult.Yes and the call to OpenDownloadPage are unaffected. The language notice still shows whatever the user answered, and on the calling thread as before.

A test should confirm that the dialog body holds the update text and the caption holds the title on both thread paths. It should also confirm that Yes still opens installer.DownloadPage.Url.